The cost and revenue report drops data when a keyword's cost rows come back with no average position, quality score or mobile quality score. A keyword that has been removed from the account but still has recorded cost is one such case. Its cost, and likely other rows, silently disappear from the result. Every cost row should be returned, and a genuine read failure should surface as an error rather than a quietly short report.

In the row loop, whenever the column dictionary has "avgposition", "avgqs" or "avgmqs", the code runs Convert.ToDouble on dr[...].ToString(). A null database value turns into an empty string, and Convert.ToDouble throws on it. This probably happens when a keyword no longer in the account produces no joined position or score data. The exception lands in the outer catch, which logs "读取处理消费数据抛出异常" and then carries on, so the caller probably gets whatever was collected before the bad row. Nothing tells it the read failed.

The smallest fix is to skip each of those three fields when the value is empty. The field then keeps its default, and the existing parse path stays untouched for real numbers. I could rewrite them to parse with TryParse alone, but the guard keeps the current rounding behaviour and is enough here. Separately, the catch should rethrow after logging, so any other failure fails loudly instead of truncating the report. Callers may need a look to see whether they expect the old swallow-and-continue behaviour. A test should insert cost for a keyword absent from the account, request the AD3 summary, and check that its cost is present and the total row count is right.